Tap parts misbehave in three ways. Loading saved data passes the tap part's own name through as if it were a point, so placement gets a null point. A delayed placement can fire after its point has already been placed. After a visible point is placed, the other visible entries can end up pointing at the wrong available point. Placement should stay consistent in all three cases.

In the load path, the data is split on `kwdPointAtTapPart` and the loop starts at index 0. The comment admits the first entry is the tap part's own name, so `Find` returns null for it. Another comment says `Place` gets whatever `Find` returns, so `Place` receives null. I'll start the loop at 1 instead of adding a null check inside the loop. That keeps the rule that every real saved name must match an available point A, and a bad name still surfaces instead of being silently skipped. `_PlaceDelayed` waits and then places without checking anything. If the point was placed in the meantime, for example by a tap or a second delayed call, it gets placed twice. So after the wait I'll place only if `availableTapPoints` still contains it.

In the visible-placement path, `Place` probably removes the point at `availableIndex` from the available list. The code then removes only the one entry from `visibleTapPointsIndex`. Every remaining entry whose index is greater than `availableIndex` now refers to the next point along. I'll decrement those indices and keep their `pointA`. Tests should cover placing a lower-indexed visible point and checking that later entries still resolve to the same point, a delayed place after the point is already taken, and loading with no null placement.